The BuildScope for the toolbox item template in the HotDesign toolbox resources uses two-letter names for its apply methods and its cached handler fields, such as eu, ev, ew, ey, fa, fc, ea, eb, ec and ed. Nobody can tell which visual state, group or setter each one configures without tracing the call sites. This makes the template hard to review and hard to maintain, and comments such as "cached in eb" mean nothing on their own. Please give these members descriptive names that say which element they serve, and keep runtime behaviour exactly the same.

Today BuildScope builds the row's visual state groups: OverStates, PressedStates, GroupHeaderStates and IndentationStates. Each VisualState and VisualStateGroup goes through the XamlApply extension with a handler. The handler is a method that registers the element in Owner.__nameScope under its XAML name and stores it on __that. The handler delegates are cached in public fields with the pattern `field ?? (field = new XamlApplyHandlerN(method))`, so each delegate is created once per scope. The root grid is applied through the method eu, which also sets _component_5 and registers "ItemGrid". The two lazy setters are cached in eb and ef. They store _component_6 and _component_7 and attach the row's name scope.

The problem is naming only. Methods like ev, ew, ey, ez, fa, fc, fd, fe and ff, and fields like ea through ek, say nothing about what they wire up. Other members are already well named: ApplyIsPointerOverTrigger, ApplyIsPointerPressedTrigger, ApplyIsGroupHeaderTrigger and ApplyDoubleTappedCommand. That mix makes the short names stand out even more. The comments also point at eb and dz, so a reader has to search for them.

I rename to fit the existing convention. Each apply method becomes Apply plus the XAML name it registers: ApplyItemGrid, ApplyPointerNotOver, ApplyPointerOver, ApplyOverStates, ApplyPointerUnpressed, ApplyPointerPressed, ApplyPressedStates, ApplyNotGroupHeaderState, ApplyGroupHeaderState, ApplyGroupHeaderStates, ApplyIsInSubCategoryState, ApplyIsGroupItemState and ApplyIndentationStates. Each cached delegate field becomes the element name plus Handler. The two setter caches become PointerOverSetterHandler and PointerPressedSetterHandler, which keeps them apart from the state handlers PointerOverHandler and PointerPressedHandler. The field for the double-tap command becomes DoubleTappedCommandHandler. I could also drop the caching, or fold the tiny register-and-store methods into lambdas. I won't. Both would change how many allocations happen and what the code does, and the goal is a rename with no behaviour change.

The members are spread over several partial parts of BuildScope. The field declarations sit with the Owner field, and fg, fh and fi live in another part. The root creation passes __scope.eu as a method group, and the double-tap wiring uses dz with `??=`. All of these have to change together, or the build breaks. I also have to update the comments that name eb and dz. The field list probably goes on past ek to em, en and eo, which are used for the indentation states, so those declarations need the same treatment. Before I rename, I should search the whole project for any other reference to these public fields or internal methods.

Edge cases: no new name may collide with an existing member. ApplyPointerOver and the existing ApplyIsPointerOverTrigger differ, and so do the Handler-suffixed fields and the properties on __that, such as PointerOver and OverStates. The string literals passed to RegisterName stay the same, so lookups by name still resolve. Every delegate still has the same XamlApplyHandler type as before, 11 for states, 13 for groups and 1 for setters, so overload resolution does not change.

A test should pin down behaviour, not names. After building a template instance, each named state and group should resolve through the row's name scope: PointerNotOver, PointerOver, OverStates, PointerUnpressed, PointerPressed, PressedStates, NotGroupHeaderState, GroupHeaderState, GroupHeaderStates, IsInSubCategoryState, IsGroupItemState and IndentationStates. The hover and pressed setters should resolve the "_OuterBorderSubject" target within their own row. Building two rows should still give each row its own cached handlers. Beyond that, a clean compile is the main check.